The main form's code carries small bits of redundant clutter that add noise to reading and to analyzer warnings. Examples are temporaries that only exist to be assigned or returned, a pre-declared discard variable, and a progress bar made visible twice in a row. The goal is tidier code with behavior exactly as it is now.

This is a behavior-preserving cleanup. In the description continuation, Common.Clean(task.Result) goes into a local that is only assigned to txtDescription.Text. In the programme lookup, newList[index1] goes into a local that is only returned. I can inline both with no change in meaning. GetTvChannel(string) declares "ChannelMatchKind _;" before passing "out _". Dropping the declaration turns that into a true discard, which is probably what was intended and gives the same result. The progress-bar setup sets Visible = true both before and after Maximum. The second assignment is a no-op, so I remove it and keep the first.

The same kind of tidy-up is happening in the sibling files: redundant parentheses, stray semicolons, unused locals and casts. The only check needed is that the overload still compiles with a discard, because the compiler has to resolve the out parameter's type from the other overload. No new test is needed. Existing behavior should stay identical: the description text is still cleaned, and the progress bar still ends up visible.